On Linux under Mono, clicking a website link or asking the program to open one of the files that ships beside it does nothing useful. Links and bundled files should open in the desktop's default handler, with the existing "Cannot find …" message kept for real failures.

DisplayURL and RunExternalProgram both pass their string straight to Process.Start and rely on the shell to choose a default handler. Under Mono, Process.Start(URL) locates a desktop opener but never actually runs it, so nothing opens. RunExternalProgram also passes a bare FileName, which is resolved against the current working directory. That directory is probably not where the program's companion files live. My fix is to call xdg-open explicitly in both routines and wrap the argument in double quotes so paths or URLs containing spaces stay one argument. For files, I build the full path with IO.Path.Combine(Application.StartupPath, FileName) so the file beside the executable is found regardless of the working directory.

The existing Try/Catch stays. If xdg-open is missing, Process.Start throws and the same generic MsgBox appears. A file that doesn't exist won't throw, though, because xdg-open reports that failure itself. Quoting doesn't guard against a quote character inside the URL, so that edge still needs a look. Callers of RunExternalProgram that already pass absolute paths also need checking: Path.Combine returns an absolute second argument unchanged, so those should still work. A test should confirm that a URL and a bundled file name each launch xdg-open with the expected quoted argument, and that a missing opener shows the message.